The custom HP button control leaks GDI resources. Each time it switches between its normal and link styles, or simply repaints, it creates new fonts and brushes and never releases them. In a long-running window where buttons are hovered, restyled or redrawn often, these handles pile up. That can slow the app down or eventually exhaust GDI handles. The button should look exactly as it does now, but repeated restyling and painting should no longer accumulate undisposed graphics objects.

Right now SetNormalColor builds a fresh bold Arial 9.75 font every time it is called, and SeLinkColor builds a fresh regular Arial 9.75 font. The old Font assigned to this.Font is never disposed, so each style switch orphans one. The paint handler is the bigger offender. It creates mySolidBrush and foreBrush on every paint, measures and draws the text, and then leaves both brushes to the finalizer. Repaints happen constantly, on every Invalidate from the style setters and presumably on hover, so this is steady churn.

For the fonts, I'll keep one bold and one regular Font as fields on the control, created once, and have the two setters assign them. That way switching styles just swaps references and nothing new is allocated. I prefer this to disposing the previous this.Font before assigning a new one, because the current font might be inherited or shared, and disposing it could break other controls. For the brushes, I'll dispose both at the end of the paint method, after DrawString. A using block would also survive exceptions, but explicit Dispose calls after the last use are the minimal fix. The two cached fonts should probably also be released when the control itself is disposed; I still need to check where that fits. A test should confirm both styles still render with the same font and weight and that the GDI handle count stays flat across many repaints and style toggles.